The document-completed handler for the embedded browser uses misleading local names. One variable is called as if it held a page header, yet it is reused for several unrelated elements: the page height, the page width and the upload target. The string sent as the upload body is named as if it were a boundary, when it is the whole multipart payload. Anyone reading or debugging the upload path is misled about what each value holds. The names should match their contents, and the handler's behaviour must stay exactly the same.

In wb_DocumentCompleted, one HtmlElement local is reused for three lookups by id: "PageHeight", "PageWidth" and "UploadPage". The height and width elements size the parent form, and the form is then centred on the primary screen. The "UploadPage" element's inner text, upper-cased, drives a switch. The default branch builds a string out of a dashed separator line, a Content-Disposition line naming CP.Soubor, a Content-Type line, the Base64 file contents from ReadFileAsBase64 and a closing separator. It encodes that string with Encoding.Default and passes it as post data to wb.Navigate, using the element's inner text as the target. Nothing is wrong with how this behaves. The problem is that the element variable is called heHeader, although no element it holds is a header, and the body string is called strBoundary, although it holds the full payload of which the dashed lines are only a part.

I am only renaming. heHeader becomes heElement, a generic name that fits all three uses. I don't want separate variables per lookup, because that would change the shape of the method and the existing reset-to-null pattern between lookups. strBoundary becomes strPostData, which is what wb.Navigate actually receives. I am deliberately not fixing the payload format here: the separator lines, the nonstandard kod attribute and the missing boundary header in the Navigate call all stay as they are. Changing any of them would change what the server receives, and that needs its own review. The null checks, the Convert.ToInt32 calls and the centring arithmetic stay untouched.

Both names are local to the handler, so nothing else in the file or project should need to change. I still need to update every occurrence inside the method. That includes the switch expression and the Navigate call in the default branch, and any use in the case branches between the "DOKUMENT" case and the default. A missed reference would fail to compile rather than misbehave silently, which makes this rename low risk.

There is no behaviour to test beyond confirming that nothing moved. The project should build, and a manual pass should show the form still sizing and centring from the page's height and width elements, the "DOKUMENT" case still reading the file name field, and the default upload still posting the same bytes to the same target as before.